In the guild war hero-choosing window, a hero panel can stay invisible even when its slot holds a hero. Once a panel has been hidden for an empty slot, it does not come back when the window is refreshed and that slot now has a hero. Players then cannot see or pick that hero. Every occupied slot should reliably show its panel whenever the window is filled.

The fill routine checks each of the three slots. For a slot whose Hero0xInstId is not -1, it calls DisplayHeroInfo on arrHeroPanels[0..2] with the hero's name, power, a selected flag and a click callback. The comment says empty slots are hidden so they cannot be clicked, so some path probably calls SetActivity(false) on panels whose InstId is -1. The occupied branch never turns a panel back on. A panel hidden during an earlier fill therefore stays hidden after the slot gains a hero, even though DisplayHeroInfo updates its content.

The fix is to call SetActivity(true) on the panel at the top of each occupied branch, before DisplayHeroInfo. That way each branch owns the visibility of its own panel in both states. I could instead make DisplayHeroInfo activate itself, but the panel class may be used elsewhere, so I'd rather change only this window. I still need to confirm that the else branches or an earlier reset do hide the panels. A test should fill the window once with a slot empty, then again with that slot occupied, and check the panel is visible and clickable. It should also check that it still hides when the slot is emptied again.